The realistic controls project no longer builds. The `ButtonKit` dependency property registration on the HWI keypad control is one place that fails to compile. It needs to compile again with its behaviour unchanged: it should still default to `Empty`, still affect rendering, and still call `ButtonKitChanged`.

`ButtonKitProperty` passes its `FrameworkPropertyMetadata` to `DependencyProperty.Register` through a named argument called `defaultMetadata`. The WPF overload that takes a name, a property type, an owner type and metadata calls that last parameter `typeMetadata`. The compiler rejects the unknown argument name, so the static field never compiles. The metadata itself is fine. It defaults to `seeTouchWallButtonKits.Empty`, is flagged `AffectsRender`, and is wired to `ButtonKitChanged`, and I keep all three exactly as they are.

I could drop the argument name and pass the metadata positionally. I prefer naming it correctly, because the name makes clear which overload is meant. This is part of a wider cleanup to get the controls compiling, alongside fixes elsewhere for renamed enum members and `using` directives. Those other files still need their own check against the current `ModelAppearanceType`. A test should confirm the project compiles, that a new keypad reports `Empty` for `ButtonKit`, and that setting a kit such as `seeTouch1B` runs the change callback.